The Excel export only writes the first five grid columns; any column beyond them is silently dropped. All of the grid's columns should reach the sheet, keeping the picture column gap, so that the export stays complete when columns are added to Grid1.

Right now the export loop writes grid cells 0 and 1 to sheet columns 1 and 2. It leaves sheet column 3 empty for the picture, then hard-codes grid cells 2, 3 and 4 into sheet columns 4, 5 and 6. If Grid1 gains a column, it never reaches the sheet. If Grid1 has fewer than five columns, indexing Cells[4] probably throws. The mapping past the picture is a plain shift of two, so I replace the three fixed assignments with a loop over k from 2 to Grid1.Columns.Count, writing to sheet column k + 2. Cells 0 and 1 stay explicit so the skip over column 3 is still clear.

One edge case stays open: a null cell Value still throws on ToString, just as it did before. The header row probably uses its own hard-coded titles and still needs a look so it lines up with the new columns. A test should export a grid with more than five columns and check that every value past grid column 1 lands two sheet columns to the right of its grid index, just as the hard-coded mapping placed it.